The skill detail view throws whenever a skill has an entry in the quality map but no row for its current quality. Instead of crashing, it should show the base cooldown with no power adjustment, the same as for skills that have no quality map at all.

Right now the block only checks that `skillColorMap` contains `skillId`. It then indexes `skillColorMap[skillId][skillColor]` to add `skillColorCoolDown` to `skillCsv.skillCoolDown`, and it reads `skillColorBpWorth` through the `getValue` chain. The existing comment even says the row for the current quality has to exist or the indexer throws. So a passive skill whose inner map lacks its current `skillColor` brings down the detail snapshot.

I could wrap the lookup in a try/catch, or lean on `getValue`'s handling of missing keys. But the plain dictionary indexer runs first, and I don't know what `getValue` does when a key is missing, so that still needs a look. The simplest fix is to extend the existing condition so it also requires the inner map to contain `skillColor`. When the row is missing, the code then falls through to whatever the no-map path already does, and `coolDowmColor` stays 0. I'll also drop the now-stale comment. A test should cover three cases: a skill with a map entry but a missing quality row, which should not throw and should give an adjustment of 0; a skill with a present row, which should be unchanged; and a skill with no map at all.